Placeholder options are ignored. In a text like {items@join=", ";U} or {date(format=yyyy)}, only the name is resolved, and the "@..." or "(...)" part is left in the output as literal text. Values already in the variables context are also returned raw, never formatted. Options should reach the resolver for every variable, a closing brace inside a quoted option value should not end the placeholder, and an unknown placeholder should stay as plain text.

Right now ParseVariableTokenAsync reads only up to the first '}', '@' or '('. It then calls GoBack, which moves the read position back one from that terminator instead of consuming it. So VariableExpression.Compile only ever gets the bare name and never any options, and the rest of the placeholder is copied into the output by the text parser. Context variables also go through TryGetValue and skip ResolveVariableValueAsync, so options could not format them even if they arrived. I'll read the whole expression up to '}'. ReadToEnd already skips characters inside double quotes, so a value like join="}" stays intact. Then I'll consume the brace with Read and let Compile split the name from the options. Every lookup goes through the resolver, which probably means it has to check the context itself. That needs a look on the callback side, and the Platform.Extensions import is no longer needed.

The unresolved case needs care. Once the brace is consumed, returning "{" alone would drop the rest of the placeholder, so I'll move back by exprValue.Length + 1 so parsing resumes right after the '{'. Unterminated and empty expressions still return "{" plus what was read. Tests should cover options reaching the resolver, a quoted '}' inside an option, context values being formatted, an unknown placeholder staying literal, and "{}".